When another scene asks for the lost island's shop (through PlayerInfoDataTool.SearchMaterial), the shop dialog is meant to open over the map. Right now it is opened in the same step that brings in the map panel, so it may not appear properly. It should open once the map is up.

Today OnUISceneLoad calls PanelManagerCtrl.BringIn for the map panel with SwitchType.None. If the "IsLostIslandShop" flag is set, it removes the flag. Then, in that same call, it runs ShowDialog for "ShopHome_Dlg" and sets it to ShopHomeType_LostIsLand. The dialog is opened before the panel just brought in has had a frame to settle. That probably lets the panel's own setup cover or reset the dialog. I still need to check exactly what the panel manager does during BringIn.

My plan is to move the ShowDialog and Set calls into a coroutine that waits one frame, started with StartCoroutine. The flag is still removed right away, so a second load will not reopen the shop. A one-frame wait is the smallest change. A callback from PanelManagerCtrl on panel open would be tidier, but that would mean changing the manager. A test should check that after the scene loads the shop dialog is visible, is above the map, and is set to the lost island type.